The assembly step-out dialog touches its own controls from the background task that does the stepping. It updates its label and closes itself from there, both at the end of a normal run and after an error. A WinForms form must be updated and closed on its UI thread, so this can throw or leave the "跳出过程" dialog stuck open. The dialog should update safely during the run and always close once stepping ends, whether it finished normally or failed. Any error should still be logged and shown to the user first.

Right now OnStepOut runs inside a Task started from the dialog. In its loop it sets label1.Text directly from the task thread. When an exception is caught it logs the error, shows a MessageBox and calls this.Close() from that same thread. When it finishes it logs "Stepout task finished" and calls this.Close() again, still off the UI thread. Cross-thread access to the form is the cause. Closing a form from a worker thread is not valid in WinForms and can leave the modal dialog open. In the error path, Close() is also called while the loops keep running.

I want the task to stop touching the form's lifetime. I'll attach a continuation with TaskScheduler.FromCurrentSynchronizationContext() so that the close happens once, on the UI thread, however the task ended. The continuation also handles an exception that escapes the task: it unwraps InnerException, logs it and shows it before closing. Inside the loop, the error path only sets closeWindow = true so both loops exit, and the continuation does the close. The label update goes through this.Invoke. I keep it synchronous rather than BeginInvoke so the label reflects each step before the next one. I'm not marshaling every Close call with Invoke, because a single closing point after the task ends is simpler and covers faults too.

One edge case is that the caught-error MessageBox is still shown from the task thread. Any test has to close that box on the thread that owns it. A test should pin down that an error box appears and gets dismissed, and that the dialog then closes by itself rather than staying open and needing to be closed as "stuck".